In the stock-out (OUT) screen, an advanced search on a stock field does not work. Setting a condition such as "CustomField1 starts with RED" and pressing Search should list only the stock that carries that value, but the search fails on its SQL and nothing useful comes back. Users need to narrow stock-out searches by the custom fields on the stock itself. The OUT search should treat that stock-field condition as an ordinary condition, so only matching stock appears. Existing behaviour of the plain search and the multi-scan lookup should not get worse.

When the OUT search builds its WHERE clause, clsOUT takes the stock filter from the search parameters, m_StrStockFilter. After adding " AND " if other conditions already exist, it appends " EXISTS (", then the filter, then ")". EXISTS needs a subquery. What the advanced search's Accept puts in the stock-table filter is a bare predicate, for example " CustomField1 LIKE 'RED%'", and that is probably what reaches m_StrStockFilter. The result, EXISTS ( CustomField1 LIKE 'RED%'), is not valid SQL, so any advanced search with a stock-field condition fails.

The condition is already a complete boolean expression, and the code builds it that way. So the fix is to keep the brackets and drop the EXISTS keyword. The brackets still matter: they keep any OR inside the user's condition from binding loosely against the " AND " joined in front of it. I could instead rewrite the advanced search to produce an EXISTS (SELECT ... FROM StockTable WHERE ...) subquery. But that would mean correlating it to the outer query for no gain, because the outer search already reads the stock rows.

The other caller I know of is the multi-scan. Its condition goes through the same stock filter, and right now it also dies on the EXISTS wrapper. Before I change the wrapper I should check that no caller passes a bare SELECT, since plain brackets would break that. The scan's condition, built in CMultipleScan.vb:193-215, names views such as vwOutDoc2 and their StockID columns. It looks like a predicate rather than a standalone SELECT, but it still needs a look. Once the wrapper is fixed, the scan should get further and stop on a different error: nothing creates the vwOutDoc2 view. That remains a separate problem, so I won't touch it here.

For the new test, I seed item BOLT with two stock rows at location A1, S1 with CustomField1 'RED' and S2 with 'BLUE', plus a LocationBalQtyLimit row. I open the OUT screen and set m_AdvanceSearchCriteria by reflection to a result with m_SearchOK true and the LIKE 'RED%' condition in m_strStockTableFilter. Then I press cmdSearch. Pressing it still throws a TargetInvocationException from the grid's StockQty, the same as the plain search does, so the test asserts that throw instead of hiding it. It then checks that GridViewStockResult holds exactly the serial S1. That proves the condition was applied and actually narrowed the results.

I also update the existing multi-scan test. Its comment should blame the missing vwOutDoc* views, not the EXISTS wrapping. It should also assert that the inner SqlException message starts with "Invalid object name 'vwOutDoc2'". That way it shows the scan now gets past the wrapper, and it will catch a regression back to the old failure.